The dynamics graph control creates and exposes X and Y grid label objects that nothing appears to use. The same dead members sit in the AGC graph control. They should go, because unused members clutter the plotting code and add work every time a graph is built.

Right now the dynamics graph control's constructor builds a PlotArea spanning DynamicsCurve.Floor to 0 on both axes. It creates X and Y PlotGridLines at 10.0 spacing, and then also XGridLabels and YGridLabels as PlotGridLabels with the same spacing. These are exposed as public properties with private setters. I believe nothing reads them. The XAML or whatever else draws the graph probably binds only to the grid lines, unity line and scatter, but I still need to search bindings and templates for XGridLabels and YGridLabels before deleting. A binding to a missing property would fail quietly at runtime rather than at compile time.

I'm deleting the construction and the two properties outright rather than leaving them unused or hiding them. Keeping them suggests the labels are rendered when they aren't. The AGC graph control has the identical pair and gets the same treatment. This is part of a wider sweep of dead members. To check it, both graphs should still render their grid lines, unity line and curve as before, with no binding errors in the output.